The hub shop test stops once the newly recruited Exile hero, Vera, is saved to global data. It never checks that her class ability carries through into play. The test should go on to confirm that her training window shows the heal amount for her ability level. It should then confirm that in a mission level the ability heals her by that amount. This guards against breakage between the hub display and in-level behaviour.

Right now the test ends after decrypting the global data file and asserting it contains "heroName : Vera" and "class : Exile". So the display and the effect of the Exile class ability are unchecked. I want to extend the same scenario instead of writing a new test, because Vera's state (recruited, saved, standing in the hub) is already set up here, and building it again would duplicate a lot of setup. The plan is to click the "Stats Panel", read the label under "Level Up Windows/Ability Level", and expect "Heal: 10". Then I close the window and walk to the teleporter using the existing WalkUpAndInteract helper, waiting on loader.missionSelectObject. I pick the first mission's goButton and wait for the "level" scene to load.

In the level, I need to look the hero up again by the "Hero" tag, since the old reference belongs to the hub scene, and confirm it is still Vera. To pin down the heal exactly, I set Health to MaxHealth - 30, so a heal of 10 cannot be capped by MaxHealth. After clicking the class ability button, I assert Health equals MaxHealth - 20. The existing ErrorCount check stays at the end, so it also covers the scene transition.